The dirty-property comparison in this event entity throws a NullReferenceException when a tracked property's recorded persistence value is null, for example a null EnvelopeName or LotIdentifier. Instead it should just report whether the values match, so that a null original compared with a non-null current value counts as a change. Sibling entities in the Events and Categories namespaces use the same pattern and need the same fix.

For each name in the dirty-property switch (BuyerState, BuyerStateWeight, EffectiveDate, EnvelopeName, LotIdentifier, ReplyIdentifier), the method calls Equals directly on the result of GetPersistenceValue and returns false when that comparison fails. GetPersistenceValue returns an object. When the recorded previous value is null, the call throws instead of comparing, so the method crashes rather than returning false. A sibling entity already carries a comment noting this crash for its LovText property. Swapping the operands to targetEntity.X.Equals(...) would only move the null problem to the other side. Adding explicit null checks to every case would be noisy and repetitive. The static object.Equals(a, b) treats both-null as equal, one-null as unequal, and otherwise calls a.Equals(b). That keeps the existing value semantics for boxed value types, such as a boxed int against an int, and for strings. So I replace each call with object.Equals and leave the switch structure and the early return false as they are.

The same edit goes into every entity that uses this generated pattern across the Events and Categories entities, so none of them is left throwing. Tests should pin four cases for a string property: a null original against a non-null current returns false without throwing, null against null compares equal, and equal and differing non-null values keep their current results. A value-type property such as a boxed int or bool should still compare by value.